When the awards detail window is reused, reward slots that were hidden for a message with few rewards stay hidden for a later message with more rewards, so some rewards never appear. Every slot within the current reward count should be visible each time the window is filled.

The loop in UiMessageAwardsDetail finds each "SpriteFrame" + (index + 1) child under m_ItemObj. When index is not less than m_content_info.m_ListItem.Count, it deactivates that slot. When index is below the count, it fills in the texture and data but never activates the slot. The existing comment already says as much: hidden slots are never reactivated here. So once a message with fewer rewards has hidden the trailing slots, a later message with more rewards fills those slots while they stay invisible.

The fix is to activate item_root_tran at the top of the in-range branch, making every fill set each slot's state explicitly. I prefer this to resetting all slots when the window closes, because that would depend on a separate lifecycle path. The comment in the else branch needs rewriting to match the new behaviour. A test should open the window with a short reward list and then a longer one, and check that every slot up to the new count is active and the rest are inactive.